The download queue file loses entries and sometimes fails to load. Adding, updating or deleting queue items at nearly the same time can drop one of the changes, and a read can overlap a write or another read of the same file. Saved dates are also tied to the device's culture, so changing the language or region can make the queue unreadable. Queue changes should never silently disappear, the file should only be used by one caller at a time, and saved dates should load no matter which culture was active when they were written.

Today the queue store guards its file with two plain static bools. WriteList waits in a polling loop while IsReading is set, then sets IsWriting. ReadList and Count do the reverse. Testing the flag and setting it are separate steps with an await between polls, so two callers can both see the flag clear and both proceed. Two writers never wait for each other at all. Two readers both set IsReading, and whichever finishes first clears it while the other is still reading, which lets a writer in. If anything throws between setting and clearing a flag, the flag stays set and every later caller on the other side polls forever.

The lost updates come from one level up. DeleteItem, AddItem, UpdateItem and ChangeStatus each call ReadList, change the list in memory, and then write the whole list back. Even with perfect file exclusion, two of these running together both read the same starting list, and the second write discards the first change. So file-level exclusion alone is not enough. The whole read, change and write sequence has to run one caller at a time.

I'll replace the flags with a small awaitable lock type, FileLock, whose WaitAsync hands back something disposable, and use two instances. Access is taken by WriteList, ReadList and Count with a using declaration, so it is released on every exit path, including the early return in ReadList when the requested id is found and any exception. Changing wraps each of the four read-change-write methods. The two need to be separate because the change methods call ReadList and WriteList, which take Access themselves. If the change methods also took Access, they would block on a lock they already hold, assuming the lock is not re-entrant, which I intend. The order is always Changing first, then Access, and nothing takes Access and then Changing, so the pair cannot deadlock. A C# lock statement is ruled out because these methods await while holding the lock. Making the bools atomic would still need hand-written waiting and release logic, which is what a proper async lock already provides. A reader-writer split could let reads overlap, but the file work is short, and a single exclusive lock is easier to get right.

The dates are the second problem. CreatedDate is written with the parameterless ToString and read back with Convert.ToDateTime, both under the current culture, so a culture change between save and load can break the parse or swap day and month. I'll write and parse with CultureInfo.InvariantCulture. Files already on devices hold dates in whatever culture was active when they were saved, and those may not parse under the invariant culture. How an old queue file behaves on first load still needs a look.

The same flag pattern and culture-bound dates appear in DefaultDownloadManagement and DownloadedFileManagement, and they should get the same two locks and the invariant-culture dates so all three stores behave alike. FileLock itself has to be added somewhere shared by these classes. Any code outside the class that calls WriteList directly is not serialised under Changing, so those callers need a look too.

Tests should pin down several things. Many concurrent AddItem calls should all end up in the file. ReadList and WriteList running together should never hit an IO error or a partial read. After WriteList throws, a later ReadList should still complete. A queue saved under one culture should load under another with identical CreatedDate values.